The menu item identifiers are referenced under several competing names across the view models. The same entry is written as DailyActivity_BreastFeeding in one place, DAILY_ACTIVITY_BREASTFEEDING in another and BreastFeeding in a third, and this view model uses names like DiaperChange, SupplementLog and BabyCareBathTime. That makes it hard to tell which screen an identifier belongs to, and it probably leaves references that no longer match what ValidMenuItems exposes. Every call site should use one consistent name per menu item, so that glance actions, favorites and view-model lookups keep resolving to the same screens as before.

This view model uses ValidMenuItems in two places. The first is the glance-item action handler. On AddNew it checks for SupplementLog before doing the supplement prefill. On ViewHistory it checks BabyCareHistory to set BabyCareMainViewModel.DisplayHistoryOnLoad, and FeedingHistory to clear the feeding view model. The second is a switch that maps a menu item id to its view model. The switch uses DiaperChange, SolidFood, Allergies, SupplementLog, Medication, VitalManual, Vaccine, BabyCareBathTime, BabyCareMassage, BabyCarePlaytime and MouthCare. Neighbouring view models reference the same items as DailyActivity_Diaper_Change, BABYCARE_BATH_TIME, ChangeDiaper and so on. The root problem is that no single naming has been applied throughout.

The names the other files are moving to are BreastFeeding, BottleFeeding, Diaper, Pumping, SolidFoodFeeding, BathTime, Massage, NailClipping, Playtime, OralCare, Outdoor, Reading, AllBabyCare and AllFeedings. I'll match them here. The AddNew check becomes Supplement. The ViewHistory branches become AllBabyCare and AllFeedings; AllBabyCare matches the DisplayDetailsMenuItem that the main view model gives the grouped baby-care glance item. In the switch, each case is renamed so that it still returns the same view model:
- Diaper returns DiaperChangeViewModel.
- SolidFoodFeeding returns SolidFoodFeedingViewModel.
- Allergy returns AllergyViewModel.
- MedicineCabinet returns MedicineCabinetViewModel.
- ManualVitalStat returns ManualVitalStatViewModel.
- Vaccines returns ManualVaccineViewModel.
- BathTime, Massage, Playtime and OralCare return their baby-care view models.

Cases already using the target name stay as they are. These are BreastFeeding, Sleeping, Crying, DoctorVisit, Illness, ManualVaccine, Milestone, NailClipping and Outdoor.

I could keep the old names as aliases next to the new ones, which would make the switch edits unnecessary. I don't want that. Aliases would keep exactly the ambiguity that causes this confusion. In a switch they could also produce duplicate case labels if two aliases resolve to the same value. One name per item, used everywhere, is the point.

There are edge cases to check.
- Vaccines and ManualVaccine both map to ManualVaccineViewModel. That is fine as long as they remain distinct members. If the rename collapses them into one value, the switch gets a duplicate case.
- I also need to look at how ValidMenuItems values are stored. Favorites persist MenuItemId. If these are constants whose underlying values change with the rename, previously saved favorites could stop matching. If only the identifier names change, nothing stored is affected.
- The ViewHistory mapping must stay aligned with what the main view model assigns as DisplayDetailsMenuItem for the grouped items. Otherwise the history flag silently stops being set.

Beyond this file, the remaining view models, the activity event helper factory, the in-process activity lookup and the start-up favorites setup all need the same renaming. I'll search the project for any leftover old names before building.

A test should pin down the mapping itself. For each menu item id, the lookup should return the expected view model, including Vaccines and ManualVaccine both resolving to ManualVaccineViewModel. Running ViewHistory on a glance item whose DisplayDetailsMenuItem is AllBabyCare should set DisplayHistoryOnLoad. AddNew on a Supplement item with the Yes answer should take the prefill path.